When the backend address changes while events are still queued, the deferred sender puts every stored event into one batch and sends it to a single address. Events stored under another address go to the wrong place. Each stored event should reach the address that was current when it was tracked.

Right now DeferredDataSender takes the distinct addresses of the stored data and builds one payload from all of them. It then sends that payload only to addresses.First(). The existing comment says outright that events stored under other addresses still go out in that same batch. So once Keys.BackendUrl changes between two TrackEvent calls, the later events end up at the earlier address. I will group the stored data by Address and send one batch per group, reusing telemetryData and replacing its Payload each time. After any response that is not Created, I stop. That keeps response meaning what it means today: a success only if every group was accepted. What the code after the loop does with response, probably clearing or keeping the stored data, still needs a look.

The test should store one event, point BackendUrl at a second endpoint on the same backend, and store another event. Then it forces TrySendingDataToRemote. It should assert that each event arrives only at its own address: the earlier one among SentEvents and not at "telemetry", and the later one the other way around.